When a pallet's packed-out quantity does not match what was allocated, the produced total is corrected using the pallet's original quantity even for BOM lines that carry a unit count. Those lines should be corrected against the BOM-scaled quantity so production totals are right.

Inside the mismatch branch, the code already compares OriginalQuanity * BOMLineUnits against TotalAllocatedQty_Corrected, where BOMLineUnits is the Units value from the first dtBom row matching the raw product group and material. It then computes Diff as PackedPallet.OriginalQuanity minus the allocated quantity and adds that to Produced. So the check uses the unit-scaled figure, but the correction ignores it. For unit-based BOM lines, Produced ends up off by the unscaled difference. For percentage BOM lines, which have no meaningful units, the pallet's own quantity is the right pack-out.

I'll pick the expected quantity based on PackedProduct.BOMPercentage. If it is set, I keep PackedPallet.OriginalQuanity. Otherwise I use OriginalQuanity * BOMLineUnits, which matches the comparison just above. I'm not rewriting the comparison itself. That is a separate question that still needs a look for the percentage case.

A test should cover a unit BOM line with Units greater than 1 and check that Produced increases by units times quantity minus allocated. A second test should cover a percentage product and confirm the old behaviour is unchanged.